The numeric converters mishandle some inputs. A boxed decimal zero is treated as an empty value, while int and double zeros are kept as zero. When a converter is given a culture name that differs from the current culture, a boxed number such as 2.5 can be turned into text in one culture and read back in another, giving a wrong value or a failure. A boxed long is routed through double, so large values such as long.MaxValue lose precision. Conversions should give the same correct result whatever the thread's current culture, and keep decimal zero and full long values.

The emptiness check returns false for reference types and for primitives, so 0 and false count as real values, and any other value type counts as empty when it equals its default. Decimal is a value type but not a primitive in .NET, so 0m equals its default and counts as empty. The comment says primitives are exempt so the numeric converters keep zero values, which suggests an empty input takes some other path, probably the failure value. Decimal zero clearly needs the same treatment as int or double zero, while Guid.Empty and a default DateTime should still count as empty. I will add decimal as a direct exception in the same condition and widen the comment to match. Exempting all value types would change the Guid and DateTime behaviour, which I want to keep.

The culture problem is in every parsing path. The int, long, uint, ulong, decimal, double and float converters build a CultureInfo from cultureName, or fall back to CurrentCulture, and pass it to TryParse. The text they parse, though, comes from value.ToString(), which formats with the current culture. When the value is a string nothing changes. When it is a boxed double or decimal and the named culture uses a different decimal separator from the current one, the text and the parser disagree. A value of 2.5 formatted under de-DE as "2,5" and parsed with en-US and NumberStyles.Any can read the comma as a thousands separator and return 25. It can also fail outright.

The fix is to format with the same culture that is used to parse. Object has no ToString overload that takes a provider, so I would otherwise need a cast to IFormattable in each converter. Convert.ToString(value, culture) already does that and returns strings unchanged, so it fits in each converter without extra branching. I will not switch to the invariant culture, because string inputs are meant to be read in the caller's named culture.

For long, only a boxed int is taken directly today. Everything else apart from enums, including a boxed long, goes through double parsing and Convert.ToInt64, so values beyond 2^53 round. I will add a direct branch for boxed long beside the int branch, before the enum check, and update the comment there. Other integral types such as short or uint still go through text. Their values fit exactly in a double, so precision is not lost for them. I could use Convert.ToInt64 for every IConvertible value, but that would change how strings and fractions round, so I will keep this change narrow.

Edge cases: the uint and ulong paths still reject fractions and negatives, because the culture-correct text is still something like "2,5" or "-1". Convert.ToString on an object whose ToString ignores the provider behaves exactly as before. Enum handling is untouched. I still need to check whether anything outside these converters depends on decimal zero being reported as empty.

Tests should cover several cases. A boxed 0m should convert to zero and not to the failure value, and Guid.Empty should still be empty. A boxed double of 2.5 converted with the culture name "de-DE" while the current culture is en-US, and the reverse, should give the correct result in the int, decimal, double and float converters. The int case should give 2 under half-to-even rounding. long.MaxValue and long.MinValue boxed as long should round-trip exactly. Existing string inputs should give the same results as before.